When the world menu opens the workshop level, the scene comes up empty: "orkshop_hangar" is registered with no builder, so nothing in it gets made. Going from the world menu into the workshop should build the real workshop scene, the same one the tools scene sets up, so that this path can be exercised.

Right now WorldMenuScene.Open registers "login" and "orkshop_hangar" together in one loop with an empty action. Only "freeland_sea" and "dannyjoe_dome" get the World builder. Loading "orkshop_hangar" therefore produces a bare scene. Whatever leads to the workshop from the world menu finds none of its objects, probably not even the camera with workshop_controler. ToolsScene already knows how to build the workshop, so the level should just point at ToolsScene.Workshop(). I won't copy that setup here. "login" keeps its empty registration, because persistant probably checks only that the level exists.

The loop goes away because the two levels now need different builders. DannyTests registers "orkshop_hangar" the same way, so it builds the real workshop too. The workshop camera will also get a Rigidbody with gravity off, probably so free_cam_controler or something else on it can rely on one. A test should open the world menu, load the workshop, and check that the camera with workshop_controler exists.